The credits screen and the clickable links in credits text have no automated tests, so regressions there go unnoticed. The credits should scroll up through the fade-in and fade-out zones. Holding the first equipment button should make the names flicker out while the roles stay visible, and holding the second should bring the names back. Scrolling should stop once the text has passed the fade-out zone, with everything faded. Clicking the linked word in a credits line should open that link's id, and clicking plain text should open nothing. I want this behaviour pinned down.

The test file already covers earlier milestones, such as the total-time readout and the J10 localisation section. Nothing covers the J13 credits work: CreditsMenu, with its scrolling container, fade zones and name flicker, and HyperlinkText, which turns a click on a TextMeshPro link into an opened URL. I can cover both with the existing harness helpers: Boot, Make with a configure callback, Field and Set for serialized private fields, RunFrames, RunUntil, and the fake input and Application hooks. No production code needs to change.

For the credits, I build a minimal but realistic layout inside Make's callback. I create one role and one name text, parent them under the menu's _container, and put them in the _roles and _names lists. I give both zones the same 100 by 200 size with a bottom pivot, placing _fadeInZone at y 0 and _fadeOutZone at y 600, so the geometry is easy to reason about. Setting _velocity to 100 and both _flickerDelay and _flickerTime to 0.25 keeps the timings short enough for a few dozen frames. After ShowMenu, I expect 60 frames to carry the container well into the fade-in zone, so both texts should be nearly opaque. I assert alpha above 0.9 rather than exactly 1 because the fade is probably interpolated.

The flicker part is where a regression would hurt most. Holding the left mouse button, which maps to EquipmentButton1, for 60 frames and then releasing should leave the name at exactly zero alpha while the role stays visible. That proves the effect targets names only and that the hidden state persists after release. Holding the right button, EquipmentButton2, should bring the name back above 0.9. I add a few frames after each release so any trailing fade can settle. Finally I run until _activeScrolling goes false, capped at 900 frames so a stuck scroll fails instead of hanging. I then assert that the role has risen above y 800, past the fade-out zone, and that both alphas are under 0.1. A test that only checked for stopping would miss text that stops visible, or text that never leaves the zone.

For the hyperlink, I take the TextMeshProUGUI that sits on the same object and size it 200 by 40. I give it plain text followed by a link element, and wire it into pTextMeshPro. The mouse position is probably what the component uses to find the link, so I set it rather than relying on the event data. A click at x -90, over the plain word, must open nothing. A click at x 90, over the linked word, must open exactly the link id. I clear Application.OpenedURLs first so earlier tests cannot leak into the comparison.

The character positions depend on how the harness lays out TextMeshPro text, so I still need to confirm that -90 and 90 fall on the intended words. I also need to confirm that the mouse buttons really map to the two equipment actions in the current bindings.